The game-state classes are inconsistent in style: some members are reached through an explicit `this.` qualifier and others are not, and across the training, friend and fighter state classes and the training data class nearly every field, property and method access carries a redundant `this.`. This makes the code noisier to read and review, and invites mixed styles in new code. The wanted outcome is that these classes drop the unnecessary qualifier throughout, leaving behaviour, serialised JSON keys and public members exactly as they are, so the codebase reads uniformly.

Right now the training state class writes every member access with an explicit qualifier: the constructor initialises `this.m_Disciplines` and `this.m_Stars`, the info constructor calls `this.Deserialise`, `SetStars` reads and writes `this.m_Stars`, calls `this.TakeUp`, `this.BeltUnlocked` and `this.Save`, and the serialise and deserialise methods go through `this.m_Disciplines` and `this.m_Stars`, including inside the lambdas passed to `json.Try`. The same pattern runs through the friend state, the fighter state and the training data class. None of it is needed; nothing in these bodies is ambiguous, so the qualifier is pure noise.

The goal is a mechanical cleanup with zero behavioural change. I considered the alternative the code half-suggests, which is to keep `this.` everywhere and enforce it, but most C# code reads more easily without it, and the `m_` prefix on fields already distinguishes them from locals and parameters. So I strip the qualifier rather than standardise on it.

The part that needs care is where `this.` is not redundant. A parameter or local with the same name as a member would make the bare name bind to the parameter; in the training state the locals are `best`, `data`, `discipline`, `state` and `belt`, and the parameters are `sessionId`, `stars`, `discipline`, `info` and `json`, none of which collide with `m_Disciplines`, `m_Stars` or the methods being called. In the fighter state, property assignments like `Id`, `Level`, `Index`, `Exp` and `UserId` must not be shadowed either; the constructor parameter is `info` and the method parameters are `user`, `assignIndex`, `level` and `exp`, so lowercase `level` and `exp` stay distinct from the properties. Constructor chaining with `: this()` is a different use of the keyword and stays as it is.

Another trap is extension methods: an extension method on the class's own type cannot be called without `this.`. I need to check that `Save`, `Deserialise`, `BeltUnlocked` and the friend state's `Get` and `Changed` are instance members of the class or its base rather than extensions; if any turn out to be extensions, the build will tell me and that call keeps its qualifier. Calls like `m_Disciplines.Extract(...)`, `ToJson()` and `FindById` are extensions on the field's type, which is unaffected. Lambdas that assign fields, such as `obj => m_Stars = ...`, still capture the instance implicitly, so they keep writing to the field.

Beyond these four classes, other state and data classes in the same namespace probably carry the same habit and should get the same treatment so the style is uniform, and it is worth checking whether the project's editor or analyser settings prefer the qualifier, since they would otherwise flag or reintroduce it.

Since behaviour must not move, the proof is that everything compiles and the existing behaviour holds. A test worth having pins the round trip of the training state: after `SetStars` and `RankUp`, serialising produces the same "d" and "s" keys and values, and deserialising restores the same disciplines and stars; it should also cover that a lower star count than the best is ignored, that a new discipline is taken up with `Order` equal to the prior count, and that `RankUp` stops at `DisciplineBelt.Black`. For the friend state, a serialise/deserialise round trip and the `IsMax` check against `MaxFriends` confirm nothing shifted.